The composite section modulus at the top of the concrete slab comes out wrong in the web splice plate design. This happens both for the cracked section, where only deck rebar is counted, and for the uncracked transformed-slab section. The distance to the slab's extreme fiber leaves out the offset between the composite neutral axis and the top of the steel. That distance comes out too short, and the slab-top stress is misreported. Please correct the slab-top section modulus so that it uses the true distance from the composite neutral axis to the top of the deck.

In both composite branches, CompositeSxxSlabTop is computed as CompositeIxx divided by HaunchThickness − tf + DeckConcreteThickness. The other fibers are measured from the neutral axis. CompositeSxxTopFlangeTop uses CompositeCG, the mid-flange fiber uses CompositeCG − tf/2, and the top of web uses CompositeCG − tf. So CompositeCG is the distance from the composite neutral axis up to the top of the top flange. The slab-top expression has no CompositeCG term, so it gives only the height of the slab top above the steel reference, not above the neutral axis. The comment just before it in the cracked branch already says "measured from the neutral axis through the haunch and full deck thickness", so the code does not do what the comment says.

The fix is to add CompositeCG to the denominator in both places. That gives CompositeCG + HaunchThickness − tf + DeckConcreteThickness. This matches the lever arm the uncracked branch already uses for the slab's parallel-axis term, HaunchThickness − tf + DeckConcreteThickness/2 + CompositeCG, with the half thickness replaced by the full one. I keep the existing −Math.Abs wrapper, so the sign convention stays the same as the other top fibers. I could recompute the distance from scratch from CGy, but that would not match how the neighbouring fibers are built. Reusing CompositeCG keeps all top-fiber moduli on one reference.

A test should build a composite girder with known flange, haunch and deck dimensions. It should check that CompositeSxxSlabTop equals −CompositeIxx divided by the full neutral-axis-to-deck-top distance, for both the rebar-only and the transformed-concrete cases. It should also check that its magnitude is smaller than CompositeSxxTopFlangeTop. Any code that reads the slab-top modulus for concrete stress checks probably needs a look, since its results will change.